In the dataflow method-invocation client, code reads the timeout and key count off an invocation's arguments through explicit casts to types the value probably already has. The casts add noise and hide the real type, so an actual type mismatch would surface only at runtime. I want these reads to go straight through the declared types, with no change in behaviour.

Right now the setup code casts invokeArgs to InvocationArgs to read InvokeTimeout, both in the positive-timeout check and in the CancellationTokenSource constructor. The InvokeTimeout and TotalKeyCount properties likewise cast InvokeArgs, which is declared as MethodInvocationArgs, to InvocationArgs and to MethodInvocationArgs. The MethodInvocationArgs cast is clearly redundant. The InvocationArgs one is probably an upcast to a base type, but I still need to confirm that MethodInvocationArgs derives from InvocationArgs and that the local invokeArgs has a type that exposes InvokeTimeout. If either is wrong, dropping the casts will not compile, so the compiler will confirm it for me. I'll drop the casts instead of adding wrapper members, because the members are already reachable.

Behaviour must stay the same. A positive timeout still creates a self-cancelling token, and zero or negative still creates a plain one. A member hidden with "new" on a derived type could resolve differently once the cast is gone, so I'll check that InvokeTimeout and KeyCount are not redeclared anywhere. The eval block does the same cleanup for its (P) cast on _paramObject. A test should pin down that a positive timeout cancels the token on its own, that zero never cancels it, and that TotalKeyCount equals KeyCount.